The speed upgrade does the opposite of what players pay for. With a higher speedX the ship follows the finger more slowly, so an upgraded ship trails further behind the touch than a base one. It should catch up faster: raising speedX should shorten the smoothing time, not lengthen it. The arcade tests currently assert the wrong direction and need to expect the faster behaviour. The effects test should also cover the spinning scale and look-at effects, which only appear on the laser ship and the boss. Separately, each real launch should roll fresh random numbers, while tests stay deterministic.

In Joystick.TweakJoystick the ship moves with Vector3.SmoothDamp. Its smoothing time is 0.005 times the distance to the target, multiplied by GV.speedX. A larger multiplier therefore means a longer smooth time, so the speed upgrade makes the ship sluggish. The comment even gives 0.3 s for 40 units at speedX 1.5. The fix is to divide by GV.speedX. That gives about 0.13 s for the same case, and a base ship at speedX 1 is unchanged. I could have inverted the upgrade values elsewhere, but dividing at the one place speedX is used keeps the upgrade's meaning intact.

The arcade test around line 63 currently encodes the bug. With speedX set to 1.5, it touches and waits 0.2 s, then asserts the distance covered 40 - player.position.x lies between 1 and quick - 1. Here quick is probably the gap measured at the base speed earlier in that test, so the test demands that the upgraded ship lag further behind. It should instead demand that the upgraded ship get closer, with the distance covered between quick + 1 and 40. That pins the direction of the effect without tying it to exact SmoothDamp numbers.

The effects test, TheEffectsRunOnTheirObjectsThroughPlayAndKills, runs 2500 frames of normal play and collects markers such as shake, flash, ring, debris, caution and spark. The T_SurikenScale and T_SurikenLookAt components never get checked, probably because the objects carrying them only show up on a laser ship and the boss. Normal play won't reach those reliably. I'll extend the run to 3000 frames. At frame 2500 I'll start EnemySpawn's private Spawn coroutine through reflection for kinds 2 and 17, and zero GV.damageX. Every 25 frames while the laser ship is active, I'll press at a screen point derived from SP.enemyType[2][0].position.x so the player stays under it. The test then asserts "scale" and "lookat" appear, each seen on an object whose localScale.x exceeds 1, meaning the effect actually animated.

Reflection is fragile, but adding a public spawn hook just for tests would change game code for no gameplay reason. Zeroing damage and calling ToGame with a very large argument should keep the player alive through the boss. I still need to check what that argument controls. The music assertion currently runs after the loop. Once the boss is forced in, the track may change, so I'll check for song0 at frame 2500, before the spawns, which is what it meant to cover.

Finally, Program.Main should seed UnityEngine.Random from Environment.TickCount after Host.Start, so every launch differs as on a device. Tests don't go through Main, so they keep the fixed seed and stay reproducible. The Flash helper in Prefabs gets a harmless restructure that stores the sheet in a local before invoking init.